The test fixtures build the same scene parts several times over. The tip dialog, status star, prompt bubble, gift, home popup and room scene prefab are each set up separately by different helper classes, and they drift apart. Each part should be registered in one shared place that every test uses. That way MapTests, RaceTests and the room fixtures all build identical objects.

Right now MapTests calls StoresObjects.RegisterTipDialog, RaceTests calls RaceObjects.TipDialog, and KitchenObjects calls its own TipDialog. Each one wires up a "common_tip_dialog" asset with a GameDialogController and its Go/Close/Puppy/Tip children. KitchenObjects has private Star, Gift and HomePopup builders and builds its prompt inline, BathroomObjects has private Star, Gift and Prompt builders, and each has its own SetLayer. StoresObjects repeats the home popup and the scene prefab setup for the park. These copies can quietly diverge, and a test then depends on whichever copy it happened to call.

I'm moving all of these into SceneObjects: RegisterTipDialog, Star, Prompt, Gift, HomePopup, SetLayer and a generic Room that registers both the prefab and the level. Parameters carry the real differences. The kitchen's gift gets GameButtonId.Common_Close because Feed_Gift is its own button. The kitchen adds its NewFlag on top of the shared popup. MapTests only needs its calls redirected to SceneObjects. After that the map, race and room tests should behave exactly as before.